The Logic rule's word limits are counted wrongly. The foul-language limits count every dictionary word the server finds, spam words included. The spam limits (maxSpamWords, maxSpamWordsPercent) are read from configuration but never enforced by this rule. So a polite comment with a couple of spam words can fail the foul-language limit, and spammy text never fails the spam limit. Each limit should count only its own word type, and the full word list should still be reported in the result.

Today Validate stores the server's rows in res.RulesDictionaryTexts[Name]. It then compares words.Length, the total number of rows of every type, against MaxFoulLanguageWords and MaxFoulLanguageWordsPercent. The percent check divides by the count of \w+ matches in the text. Each row carries a WordTypeName column, and it is ignored. The summary says the spam limits are only carried here and that TargetControl reads them. I should check what, if anything, TargetControl does with them, but this rule itself never checks them. The cause is simple: nothing filters the rows by type. I keep all rows in RulesDictionaryTexts so the reported result stays complete. I filter only when counting, in one small helper that takes the type name and its two limits. Foul language and spam then share the same logic instead of repeating the two conditions. The helper needs System.Linq for Count with a predicate.

The comparisons stay strict: a count or share exactly at the limit passes. A percent of -1 means the limit is off, and zero text words skips the percent check to avoid dividing by zero. The rule passes only if both types are within limits. The summary comment has to change. Tests should pin that Polite (one foul, two spam allowed) passes "damn casino viagra". They should also pin that Tone, given maxSpamWordsPercent 10, fails "win big at the casino tonight" on spam alone.